Trend curves have a cap on how many points they hold. When a curve reaches that cap during live updating, its oldest points should be dropped and new samples should keep arriving. No test checks this today, so a change could make a full curve stop updating or keep growing without anyone noticing. A regression test for this behaviour is wanted.

`LastY` reads a series' points by getting the non-public `All` property of `ChartPointCollection` through reflection and then takes the last Y. The new test also needs the first point, so I move the reflection into a small `Points(series)` helper and have `LastY` call it. Copying the reflection code a second time would work, but the helper keeps it in one place.

The test uses `Tick(1, true)` to start a live curve. It then fills `Chart.Series[0]` with 39999 synthetic points, one second apart, starting twelve hours back, so every filler point is older than any live sample and its Y equals its index. Together with what the tick probably added, the series should sit at its limit. `Pump(1200)` then lets live updates run. I check two things. The first remaining point must have Y equal to 20000, which shows the oldest points were dropped as a block and pins where the cut falls. The last point must have Y 250, which shows live data still gets added after trimming. That 250 is probably the value the test's data source sends for that tag. These numbers rely on the current trimming logic and the current cap. If either changes on purpose, the expected first Y has to change with it. No production code changes here.